The two change-sets pages, for instructions and for orders, print the id from the address straight into their heading, so an id with characters such as & or < comes out as markup rather than as the id itself. Separately, the order details that the trade history control's script requests from the orders history page never load. Both should work: the heading shows the id exactly as text, and the details come back.

Today both change-sets pages build lblHedr.Text by joining the raw Request.QueryString value with "Instruction Id: " or "Order Id: " and " Change Sets". A Label renders its Text without encoding, so the id's characters go into the page as markup. I will wrap the id in Server.HtmlEncode where the heading is built. That keeps the label and the surrounding text as they are. The hidden field already receives the raw value and probably encodes it as an attribute itself.

The order details problem comes from ASP.NET only routing page methods, static WebMethods, to a Page class. The control's static GetOrderDetails is therefore unreachable at "OrdersHistoryView.aspx/GetOrderDetails". The fix is a thin WebMethod on the page that hosts the control, forwarding to TradeHistoryViewUC.GetOrderDetails. That avoids duplicating the lookup. Other pages that host the control still need a look.

The tests pin both behaviours down. A theory requests both pages with "A%26B%3C1" and expects "A&amp;B&lt;1 Change Sets" after each heading. A JSON post to the page method with a known order id expects "OrderIDNo":"OR-2001".